The scanner's workbook preview has no automated check. When a registered sheet in the database folder is opened in the scanner form, the preview grid should list the rows of that sheet. It should show only the configured header columns and the period columns, and the cell amounts should come straight from the workbook. Without a test, a regression in what the preview displays could go unnoticed.

The XL sync tests already build a test project, write a workbook and register it under the "...\" folder alias, but they only assert on stored scanner amounts. Nothing checks what ScannerForm actually displays in DataGridView2. The form fills the grid asynchronously after Show, so a test can't read it straight away. It needs a small helper that pumps the message loop with Application.DoEvents and sleeps briefly until a condition holds or a timeout passes, then reports whether the condition held. I prefer that to a fixed sleep, because it stays fast when loading is quick and tolerant when it is slow. The form must be closed in a Finally so a failed assertion doesn't leave it open for later tests.

The test should wait for two rows in the grid. It should then compare the visible column headers to entries 0 and 3 of p_OptionsScannerWbkHeadersCustom followed by the first two periods from ToPerStr with p_PeriodYearStart. It should also check that the first period cell on row 0 holds 120, the value written into the sheet. Hidden columns have to be filtered out by Visible. The header assertion relies on settings defaults, so the test project setup probably needs to reset settings first. The "...\" registration also depends on the database folder comparing by full path, which is worth checking in the registration code.